The store app's new screens cannot yet ask the game side about a drama's state on the device. The product settings need to tell whether a package's downloaded data is present and be able to remove it to free space. The episode and continue flows need to know whether a story save exists for a drama, episode and slot, and read where the player stopped. A damaged or missing save must not break anything. Separately, the review request should appear when a chapter finishes, if it is due.

Today this class can already build a drama's folder path under persistentDataPath/"dramas" from a hash, replace the player name in text, and end or leave a chapter. Nothing here answers the questions the new screens ask: whether a package's data is downloaded, how to drop it, or what save sits in a slot. I put these helpers beside the existing path code so the paths stay in one place. I count a package as present only when its folder exists and holds at least one entry. An empty folder left behind by an interrupted download should read as absent. Deleting goes through FileUtil.Delete on that same folder.

For saves I key the file by dramaId, episodeId and slot under persistentDataPath/"saves". The content is just "chapter command", which is easy to write and to check. ExistsSaveData only checks that the file is there. LoadSaveData reads through FileIOManager and returns null in several cases: when there are no bytes, when there are not exactly two space-separated parts, or when either part does not parse as an int. Callers treat null as "no save" and never see an exception from a corrupt file. The writer has to use exactly this format. I still need to look at where the save is written and make it go through the same path.

At the end of a chapter, after stopping auto play and clearing IsInGame, I show MODAL_REVIEW whenever ModalReview.IsOpenPopup() says it is due. The modal's own logic decides the timing, so it stays out of this class. Tests should cover these cases:
- a valid save round-trips;
- malformed or missing files yield null;
- an empty dramas folder counts as absent;
- DeleteAssets makes ExistAssets false.